The Unit enumeration's member names are inconsistent across the motion code. Some use snake_case like inch_per_second, some carry a "c" prefix like cGenericUnitCount, and some are singular like Nanometer. The CAN axis's unit validation has to move to the single consistent naming scheme now used elsewhere, so the motion libraries build and stay readable.

In the CAN axis code, a switch checks the requested unit before accepting it. It lets through a fixed set of values: encoder counts and their per-second and per-second-squared forms, metric lengths, inch, radian, degree, the linear and angular velocity and acceleration units, a dimensionless ratio, arcsecond and a raw DAC value. Any other unit falls to the default branch and throws a MotionException. Those cases name members such as EncoderCount and Meter, which do not follow the naming the other motion files are switching to: MotorCounts, MilliMeters, NanoMeters, MetersPerSec2 and the like. Unless I update the cases, this file probably stops compiling against the renamed enum.

I map each accepted unit to its new name and change nothing in the accept/throw logic. EncoderCount becomes MotorCounts, DimensionlessRatio becomes RatioUnscaled, Arcsecond becomes ArcSeconds and RawDacValue becomes Counts. I keep the same seventeen cases. Counts versus MotorCounts is a distinction I still need to check, so that the raw DAC case really lands on Counts. A test should confirm that each of these units is accepted and that a unit outside the list, such as NotSet, still throws MotionException.